The field that holds the scene's GravityCentre is called gravDir in the golf guide and _gravDir in MrLegController. That reads like a direction vector, not the object that computes gravity. It is also easy to confuse with the local gravDir vector in the leg controller. Rename the references so the code reads clearly, with no change in behaviour.

In GolfGuide, the field gravDir holds a GravityCentre found with FindObjectOfType in Start. The trajectory preview then calls gravDir.GravDir(currentPos) on it every step. The call reads as if a direction were asking itself for a direction. MrLegController has the same problem in a worse form. It stores the centre as _gravDir and then, in its physics step, declares a local Vector3 named gravDir from _gravDir.GravDir(...). So two names one underscore apart mean a component and a vector. I am renaming the component references to gravCentre and _gravCentre to match the type. I am keeping the local vector gravDir, because that one really is a direction.

This is a pure rename. Each field is private to its class, so only the declaration, the assignment in Start and the call sites change. In MrLegController that includes the GravRightDirFromUpDir call. Nothing serialized depends on these names, since neither field is public. There is no behaviour to test beyond the project still compiling. The ball preview and the leg controller's up-direction easing should run exactly as before.